Reading a numeric parameter back as a string loses its fraction for every decimal type except Packed_15_5, because the value is always formatted with no decimal places. Each type's value should come back with its own number of decimal places, so callers get the actual precision.

Right now the method returns string fields directly. For numbers, it special-cases IBMi3GLCallTypes.Packed_15_5 and formats it with "F5". Everything else in m_DecimalField goes through "F0", which rounds away any fraction. So a packed or zoned type that declares two decimals comes back as a whole number. The comment above it even says this outright. The enum values probably encode the decimal places in their last digit, the way Packed_15_5 suggests. I want to confirm that against the enum definition before relying on it.

Rather than add a case per type, I'll build the format string from (int) type % 10. That way integer-like types, whose last digit is presumably 0, still get "F0". I'll leave the Packed_15_5 branch alone, though it then matches the general rule if its value ends in 5. Any enum member whose last digit isn't its scale would format wrongly, so that needs checking. Tests should cover a type with zero decimals, one with nonzero decimals, and Packed_15_5.